When the water glass is dragged and the pour is cut short, for example by a release triggered during the touch or by the tool resetting, the water can keep flowing after the tool has reset. The glass should always stop pouring and come back refilled. The same premature-release behaviour affects other extra and wardrobe tools.

Right now ExtraWater's TouchStart, TouchDown and TouchUp each call AutoRelease(gesture) after the base handler. That is probably how a drag ends early and the tool resets mid-pour. ResetTool only refills the glass with m_Water.SetWaterHeight(1) and re-enables the collider. It never closes the flow, so an interrupted pour can leave water running. The same AutoRelease calls sit in the touch overrides of ExtraThermometer, WardrobeTool, Hat, Scarf and Sock. I'll drop them all, so release is left to whatever the base ExtraTool does. That logic still needs a look to confirm it covers what these calls did.

I also want ResetTool to call m_Water.Close() before refilling. Every reset path should stop the flow, not just a completed pour. I'd rather not patch each early-exit site. A test should cut a drag short and check that the water is closed and its height is 1 after the reset.